When a game's room list is loaded again, rooms are handed new index numbers, and a re-added room can end up sharing an index with another room still in the list. Each room should keep one steady index for as long as the client runs, so whatever relies on it stays consistent across reloads.

Today the add path looks up an existing room by gameid and room_id, removes it from the static rooms list, and then sets room.index to rooms.Count before appending. Because the removal shrinks the list first, a room that is replaced gets whatever the current count is rather than its old number. That value can also equal the index of a room already in the list, for example one added after it. So every reload of a game's list can reshuffle and duplicate indexes.

I'll keep a static dictionary keyed by gameid and room_id joined with a comma, and reuse the stored index when the key is known. Otherwise the room takes the dictionary's count and is recorded. Entries are never removed, so the count only grows and each new key gets a fresh number. Reusing the old room's index from the list would not cover a room that drops out and comes back later. A test should reload the same rooms and check that their indexes are unchanged, and that all indexes stay distinct.